Several source files in the VelviLin project carry using directives for namespaces they no longer reference. Examples are DocumentManager.Plugins, DocumentManager.Verificare, VelviLin.Core.Versioning and a few VelviLin.View namespaces. These add noise, hide the real dependencies, and trigger unused-import warnings. The imports should be cleaned up so each file lists only what it uses, with no change in behaviour.

This file imports DocumentManager.EvidentaCG_Log, DocumentManager.OffsetIdCgxml, DocumentManager.Plugins, DocumentManager.Verificare and VelviLin.Core.Versioning. It probably no longer uses any type from those namespaces. I'm removing just those five directives. I'm keeping DocumentManager, the VelviLin.Content and Core namespaces, Core.Verificare, the DxfEditor and PdfEditor ones, Ookii.Dialogs.Wpf and the DropEffects alias. Each removal still needs a compile check. Extension methods and XAML code-behind can hide a real dependency that a plain symbol search misses. Core.Verificare in particular must stay, because it is not the same namespace as DocumentManager.Verificare.

Another file in the project gets the same treatment. There I'm dropping PdfHelpers, StaticData and the View and View sub-namespaces, and keeping Content, Core.FileTree, Helpers and the MahApps and Win32 imports. I'm cleaning by hand rather than with a blanket IDE sweep so the change stays reviewable. No test is needed beyond a clean build with no new errors or ambiguity, since runtime behaviour is unchanged.